When a card has no container info, GetECDHKeys currently crashes instead of reporting no keys. ChangeAssociatedKey also crashes with a NullReferenceException when the secret ID matches no container. Both should handle these cases quietly: an empty key list, and no write to the card.

GetECDHKeys loops over MyContainer and collects the entries whose bKeySpec is 6. MyContainer is never checked for null, so a card with no container data throws during the loop. The fix I want is to treat a null array the same as an empty one. Falling back to an empty array inside the foreach does that in one spot. The caller then gets an empty int array, which it probably already handles, since that is what an empty container list returns today. It also avoids a separate early-return branch.

In ChangeAssociatedKey, getSelectedContainer returns null when no container matches the ID. The method still goes on to select the CSP application, and later the offset step dereferences the null. I return right after the lookup, before the try block and before any card selection, so nothing is written or selected for an unknown ID. The method returns void, so the caller gets no signal. That is acceptable for now, but callers that expect feedback still need a look. Tests should cover two cases: GetECDHKeys with a null MyContainer returns an empty array, and ChangeAssociatedKey with an unknown ID returns without throwing and without calling the card.